The print preview test only checks that the preview form opens, so a preview that shows the wrong page count or page label for a simple line drawing still passes. The test should confirm that one page is reported and labelled "Page 1 of 1".

Right now PrintPreviewShowsThePreviewOfADrawingWithALine draws a line, clicks the PRINT_PREVIEW menu item, and sets a boolean when any frmPrintPreview shows up. It then forces a GC collection and asserts that the flag is true. That proves the dialog appears, but it says nothing about what the dialog displays. A regression in page counting or labelling would go unnoticed, and the GC calls add nothing to what is checked.

I want to read the preview's state while the form is still alive inside the form callback. I'll combine Preview1.MaxPage and Label1.Text into one string and compare it with "1:Page 1 of 1" after RunApp returns. One string gives a single clear failure message. If the form never opens, the string stays Nothing and the comparison fails, so it still covers the old check. Those controls need to be reachable from the test, which probably means checking their access level. I'll also drop the GC lines and rename the test to say it checks the page.